The examples project can build a staircase instance in a fresh object model, with property definitions, a part kind and relation parts. But none of that setup can be used from outside the staircase example. We now need examples and tests for the junction manager of 125 (Knooplijn) and for the masonry chimney operation of 128 (Schoorsteen). Both need the same kind of model objects, instances, property definitions and build-up parts. They should reuse the staircase's proven model-building steps instead of copying them, so that every example sets up its model the same way.

The staircase example class, Trap, has four private static helpers. Def fetches a BDSO property definition by id from the model's item container. Instantie makes a building object with a kind part that holds the given definitions and wraps it in an instance definition. Deel adds a part instance with a measure, a geometry and a display style, and hangs it as the relation of a build-up item on the host instance. Nieuw creates and registers a bare object of a given class. Because all four are private, no other example can reach them.

The new Knooplijn example needs Nieuw and Def to build a joint instance that carries the part ids. The Schoorsteen example needs Def and Deel to give the chimney its width, depth and height definitions and a 100-thick masonry layer. I only have to widen the four helpers from private to internal. Their bodies and signatures stay the same, so the staircase example keeps working as it does now. Internal is enough for the examples, which sit in the same assembly. The test projects call into the Knooplijn and Schoorsteen examples, not into Trap. Still, I should check how the test project reaches Examples and whether the internals are visible to it. I'll keep public methods on the new classes and leave Trap's helpers internal. I could move the helpers into a separate shared class, but that would churn Trap for little gain.

Tests should confirm two things. First, that each named junction class is chosen back from its own ids, and that an empty id list gives no junction. Second, that a chimney with DhgUit set yields one 3D element whose definitions are not empty, and that leaving DhgUit out makes the recipe fail.